The id checks on the contact form are too loose in some places and too strict in others. For the plain phone gateway, an id that is empty after the caller strips its spaces gets through. For Windows Live, any text that merely contains an address somewhere is accepted, so trailing or leading junk slips in. For GTalk and Yahoo!, a full email address is refused, even though the label asks users for one. The wanted outcome is that each gateway accepts exactly a well-formed id of its kind, with the same rule applied wherever credentials are entered.

Each gateway case builds a Regex, tests `number`, and shows a MessageBox if it does not match. The None case uses `^[0-9]*$`. The star lets an empty string match, and the comment assumes the caller already rejects empty input. But the caller strips spaces first, so an id made only of spaces becomes empty and passes. Changing the star to a plus puts the at-least-one-digit rule in this check itself, rather than relying on an assumption about the caller that does not hold.

The Windows Live pattern has no anchors, so IsMatch succeeds if an address-shaped run appears anywhere in the input. Because of that, the `{2,4}` limit on the final label does nothing either: a longer top-level domain still matches on its first few letters. I'll anchor the pattern at both ends. Once it is anchored, keeping `{2,4}` would start rejecting real addresses with longer endings, so I'll relax it to `{2,}`. The credentials form has the same unanchored Windows Live pattern for `userName`, and it needs the identical change so the two places agree. In that same file, `settingsChanged` is only ever set to true. I'll clear it at the top of SaveSettings so it reflects only the latest save. That is a separate fix, but it belongs to the same cleanup.

For Google and Yahoo, the character class leaves out '@', so the email address the label asks for can never pass. Adding '@' to the class is the smallest change that fixes this, and it keeps the existing 1–40 length bound and anchors. I am deliberately not turning these into full address patterns like the Windows Live one. That would reject bare usernames, which the current check accepts.

Tests should check the following. For None, an empty string is rejected and a digit string is accepted. For Windows Live, an address with text before or after it is rejected, while an address whose last label is longer than four letters is accepted. For Google and Yahoo, a normal address of 40 characters or fewer is accepted, and a 41-character id is still rejected. A last test should save twice, with only the first save changing credentials, and confirm that the second save no longer reports an update.